The rewarded-video refuel flow in FuelManager sends no analytics today. We can't tell how often the refuel ad is offered, watched, abandoned or declined. We want each of those outcomes reported, tagged as the refuel placement, so we can judge how well the ad works there.

Right now, when AdController.Instance.CanShowRewardedVideo() is true, FuelManager opens Dialogs.RefuelWithAds. If the player accepts and the video finishes, it adds fuel with AddFuel and calls callback(true). If the video doesn't finish, it falls back to doCoinRefuel. If the player declines the dialog, it also calls doCoinRefuel. None of these paths reports anything. There are four distinct moments to track: the prompt is shown, the video is watched, the video is left unfinished, and the dialog is declined. I'll call AnalyticsController.Instance with a matching video-advert event at each one and pass "Refuel" as the placement tag. That way other ad placements can share the same events later.

The prompt event belongs right before the dialog opens. It must stay inside the CanShowRewardedVideo check, so that players who never see the offer don't count as prompts. Skip and cancel both end in doCoinRefuel, and it is tempting to log once inside that function. But that would merge two different player choices into one event, so each branch logs its own event. I still need to confirm that AnalyticsController exposes these four methods, probably as part of the wider analytics work that also adds the interstitial display event. A test should check that each path logs exactly one event with the "Refuel" tag, and that a successful view still adds fuel and calls callback(true).